A voice-over handler assigned to the cue in the inspector before play never plays when the cue fires. The cue also marks voice-over as playing even when nothing plays, and that state can stay stuck. A preassigned handler should play, and the playing state should be set only when audio actually starts.

Right now the method sets voPlaying to true before it checks audioVO. It then calls Play and sets played only inside the branch where audioVO is null and GameObject.Find on targetAudioHandler returns an object. If audioVO is already assigned, the lookup is skipped and so is the Play call. If the lookup finds nothing, nothing plays either. In both cases voPlaying is left true with no voice-over running. The existing comment already admits this.

I could add a second Play call in an else branch, but I'd rather split the work in two. The name lookup runs only when no handler is set. Then a single check on audioVO decides whether to set voPlaying, call Play and mark played. That way every path that sets the flag also starts audio. GetComponent can still return null on a found object, and that case now plays nothing and leaves the flag alone. Whoever clears voPlaying probably needs a look to confirm it works with this. A test should assign the VoiceOver handler before the cue fires and assert its AudioSource is playing.